Many EBX type classes declare field attributes as EbxFieldMeta(..., (Type)null, ...), with a redundant cast on the null type argument. It adds noise across hundreds of generated-looking property declarations and makes the SDK classes harder to read and diff. I want these attributes written with a plain null, with no change to any offset, index, hash or runtime behavior.

Across the SDK classes, primitive, enum and struct fields such as TargetSongID, IsLimitedMode and ExtraTormetroSongTrackCheck carry EbxFieldMeta attributes whose third argument is (Type)null, while pointer and list fields pass typeof(...) in the same slot. The cast only matters when overload resolution is ambiguous. If the EbxFieldMeta constructor has a single overload taking a Type in that position, a bare null binds the same way and the cast is pure noise. Before dropping it, I still need to check that no overload takes, say, a string or object there, because a bare null could become ambiguous or pick the wrong constructor.

The edit is mechanical. Each (Type)null becomes null, and the type id, offset, the false flag, the trailing 0, FieldIndex and Hash all stay exactly as they are. The attribute order varies between files, some with Hash first and some with EbxFieldMeta first, and I leave that order alone. The same cleanup has to go into every affected class, not just this one. The check is that the project still compiles without ambiguity errors. A reflection-based test reading EbxFieldMeta on a few properties should confirm the type argument is still null and offsets like 64, 68 and 69 are unchanged.